When a conversation ends, the camera should go back to following Bob. Right now it does not. The scripts try to change the camera's target by calling "target" as if it were a method on cameraScript, but target is a field. The camera therefore stays on the previous subject or errors out, and play is left stuck after the dialogue. The camera should return to Bob reliably.

When FairyConvo3 finishes, it unfreezes Bob and the camera and then passes "target" to UnityRuntimeServices.Invoke with Bob's transform as the argument. Elsewhere, target is treated as a plain property: one dice-box script reads it back through GetProperty and uses its position and forward. So the call asks the dynamic runtime for a method called target, and that method probably doesn't exist. The retarget fails, and Bob likely walks away while the camera stays behind.

The fix is to set target with RuntimeServices.SetProperty and pass the transform directly. That matches the pattern the file already uses for frozen, convoLocked and raising. I'm not adding a setter method to cameraScript, because the other conversation scripts and the dice-box scripts all make the same call, and one dice-box script reads target back as a field. Those callers get the same change, including the ones that point the camera at YourDiceBoxTarget. A test should end each conversation and check that cameraScript.target equals Bob's transform. For the dice flow, it should check that the camera locks onto the box target while the box is in play, then returns to Bob.